The stock selection screen has two failures. Changing the market combo box can crash when the selected item is not a market entry, for example when nothing is selected. Entering just "." as the magnification slips past validation instead of showing the "decimal places up to 2" message. Both should be handled gracefully.

In cmbMarket_SelectedIndexChanged I cast cmbMarket.SelectedItem straight to DStockListMaker.ChartCombBoxBuf_fx and read its Code. If SelectedItem is null, which probably happens while the list is cleared or refilled, that throws. If it holds something of another type, it also throws. I'll guard with an `is` check. Only when the item really is a ChartCombBoxBuf_fx do I clear lstMenu and call CreateStockListMenu_fx. The CmbMarketSelectedIndexChanged event still fires either way, so subscribers keep being notified. That means lstMenu keeps its old contents when the selection isn't a market entry, and I think that's acceptable.

For the magnification check, IsDecimalPplaces apparently accepts a lone ".". The earlier branches may also miss it, though that still needs a look. I'd rather not touch IsDecimalPplaces, since other callers may rely on it. So I'll add an explicit test: a trimmed value of exactly "." goes down the existing error path. Tests should cover three cases. A null or foreign SelectedItem must not throw and must still raise the event. Input "." must show the message and return -1, assuming that branch behaves like the one above it. Valid input such as "1.25" must still pass.